On a brand-new install with an empty save folder, several unlock actions fail: unlocking a character, a chapter or auto-loot, and saving the unlocked daily quests. Each of them throws because its subfolder has not been created yet. The full data reset also leaves things behind: premium shop data and the saved team character indexes survive it. The daily quest files are read wrongly, and one of the "is unlocked" checks reports true even when nothing is unlocked. These save routines should work from a fresh folder, and a reset should truly start the game over.

Several save methods build a path under their folder and call File.Create without making sure the folder exists: UnlockCharacter under characterLevelPath, SaveUnlockedDQIndexes under dailyQuestPath, UnlockChapter under stageDataPath, and UnlockAutoLoot under autolootPath. File.Create does not create missing directories, so on a fresh save folder the first call throws. I'll call Directory.CreateDirectory on the folder first in each. That call does nothing when the folder already exists. Doing it once at startup for every folder would also work, but it breaks again after a reset, and other callers could reach these methods before that setup runs. Making each writer responsible for its own folder is simpler.

The daily-quest routine bails out if dailyQuestPath is missing, then loops over every file in that folder. That folder also holds unlocked.dat, so the loop picks up a file that is not a progress record. I'll filter the listing to "*_progress.dat". Separately, one check sets tmp when its condition holds but then returns true regardless. It should return tmp.

DeleteTeamCharacterIndexes has an empty body, so the team file never goes away. It should delete teamCharacterIndexesPath. The method that resets all data should call it, and it should also wipe premiumShopPath. I still need to check how File.Delete behaves when the file or its folder is absent, so a reset on a fresh install doesn't throw.

The new test base gives each test an emptied save folder and fails on any printed error. That fits what I want to pin down. On a fresh folder, each unlock call should succeed and its state should read back after a restart. The fixed check should report false before anything is unlocked. After a full reset, premium shop and team indexes should be gone, and the reset itself should raise no error.